A partial backup does not pick up a company's own data files. The zip should contain each company's control file, such as CompanyData/Acme/TS.CTL, and still leave out unrelated files like notes.txt. Without this, a partial backup cannot restore the company properly.

Today IsValidCompanyDataFile upper-cases the name it is given but keeps the leading backslash. Its own comment admits that the "no backslash" test and the exact-name tests only match when the path comes in without that separator. The partial-backup caller probably passes a path relative to the company folder that still starts with a separator, so the check fails for files like TS.CTL. I will trim both '\\' and '/' from the front before upper-casing. This is better than changing every caller, because the checks inside assume a bare name anyway, and paths may use either separator. The PVDATA extension test is not affected by the trim.

I also notice that the backup method resets _isCanceled but leaves _zipFilePath, _infoFile, _excludedFilesLog and _tempFolder set from any earlier run. A second backup on the same instance could then reuse stale paths, so I will null them at the start too. The test should run a partial backup of a company that has backup.txt set to "Partial". It should check that the archive holds CompanyData/Acme/TS.CTL, with separators normalised, and that notes.txt is absent.